When a big arcana schedule item gets its schedule assigned before the component's Start runs, the toggle shows as on no matter what the schedule's checkFlag says. The toggle should reflect the schedule's saved check state, so that user choices are displayed correctly.

Right now the schedule setter, when a schedule is present, activates the item, formats the time label and calls toggle_.Set with big_arcana_schedule_.checkFlag. Start then resolves toggle_ and label_ and unconditionally calls toggle_.Set(true). If the setter runs first, which is common when items are instantiated and filled in the same frame, Start overwrites the real checkFlag with true. The existing comment even acknowledges this overwrite.

I'll add a private bool that the setter flips once it has applied checkFlag, and have Start set the default of true only when that flag is still false. Moving the default into Awake is another option, but Awake's ordering relative to external setter calls is also not guaranteed, and the guard expresses the intent directly. When no schedule is ever assigned, or the setter takes its other branch, Start still defaults to on, as before. A test should assign a schedule with checkFlag false before Start and confirm the toggle stays off afterward, and should confirm that an item with no schedule still starts on.